The main form's File and Help menu items still carry meaningless generated names: barButtonItem1 through barButtonItem4, barButtonItem7 and barButtonItem8. The Refresh handler is called barButtonItem1_ItemClick_1, and the drop handler for the tab control is called gridActive_DragDrop. When reading the code or a test, you cannot tell which command is meant without opening the designer. Give Open, Open Most Recent, Print Preview, Exit, Help and About, along with their handlers and the tab control's drop handler, names that say what they do. The menu's behaviour must stay exactly as it is, and the UI tests must keep passing.

Right now the menu items on the form are fields named barButtonItem1, barButtonItem2, barButtonItem3, barButtonItem4, barButtonItem7 and barButtonItem8. They sit next to btnRefresh, which already has a real name. The handlers follow the same pattern. Open is handled by barButtonItem1_ItemClick, About by barButtonItem7_ItemClick and Help by barButtonItem8_ItemClick. Refresh is wired to barButtonItem1_ItemClick_1, which makes it look as though it belongs to the Open item. The file-drop handler is gridActive_DragDrop, but the tests call it together with xtraTabControl1_DragOver, so the name points to the wrong control. That mismatch is the real cost of the current names: a reader can easily wire or edit the wrong handler.

My plan is to rename the fields to btnOpen, btnOpenMostRecent, btnPrint, btnClose, btnHelp and btnAbout. The handlers get matching names: btnOpen_ItemClick, btnRefresh_ItemClick, btnAbout_ItemClick, btnHelp_ItemClick and xtraTabControl1_DragDrop. This follows the btn prefix that btnRefresh already uses, so I don't need a new convention. The other choice would be to leave the fields alone and only add comments, or to have tests find items by their visible Text such as "&Open...". Comments don't help anyone who reads the wiring, and matching on menu text with mnemonics would break as soon as a label is reworded. Real identifiers are the smallest fix that actually removes the confusion.

Several places have to move together. The InitializeComponent code creates the items, adds them to barSubItem1.DropDownItems and hooks up ItemClick. The field declarations need updating, and so do the handler method names. I should also check whatever assigns barSubItem2's items and the Help and About handlers, and make sure the drop handler is still attached to the tab control's DragDrop event under its new name. barButtonItem5, barButtonItem6 and barButtonItem9 are declared too. I'm not renaming them here, because this work is about the File and Help commands. Inside the Help handler, the throwaway form passed to Help.ShowHelp is called testForm. That name is misleading, since it exists only to give ShowHelp an owner with a handle, so I'll call it ownerForm and keep the existing comment.

The UI tests are the part that won't fail at compile time. They reach controls and methods by string through helpers like Click("barButtonItem4") and Call("gridActive_DragDrop", ...), which probably resolve members by reflection. A rename that compiles cleanly would still break them at run time, so every string has to change with it.
- Exit becomes btnClose.
- Open in the variant-file test becomes btnOpen.
- The drop call becomes xtraTabControl1_DragDrop.
- Open Most Recent becomes btnOpenMostRecent.
- The print loop becomes btnPrint.
- About becomes btnAbout.
- The help-viewer test becomes btnHelp.

After the edit I should search the solution for any leftover barButtonItem1, 2, 3, 4, 7 or 8 strings, and for gridActive_DragDrop.

Edge cases are mostly about wiring mistakes. Refresh has to stay on openMostRecentDataFile's neighbour and not get swapped with Open. Open Most Recent keeps openMostRecentDataFile as its handler. Print Preview keeps btnPrint_ItemClick and Exit keeps btnClose_ItemClick, whose names already match the new fields. The menu captions "&Open...", "Open &Most Recent...", "&Refresh from PDM", "&Print Preview..." and "E&xit" stay the same, and so does their order in DropDownItems.

The existing tests already cover the behaviour I need to keep, now through the new names.
- Exit disposes the form.
- Open loads the chosen file and fills the serial number, firmware, date and time labels.
- Dropping a file onto the tab control is accepted as Copy and reloads the settings.
- Open Most Recent offers the serial numbers "111" and "222".
- Print Preview builds the report bricks twice in a row.
- About shows the name and version.
- Help launches the configured viewer.

If each of these passes under the new names, the rename has kept every item wired to the same action.